Four test classes (CareerTests, ActivityTests, MatchTests, StreamTests) each carry their own private copy of the same "step frames until a condition holds" helper. The copies disagree on the default time limit: some use 60 seconds, others 120. The waiting logic should live in one place, with one default, so every test waits the same way and later fixes only need making once.

Each test class defines a static RunUntil that steps StandIn.Frame by 0.05 seconds while the elapsed time is below the limit and the condition is false, then asserts the condition. The loops are identical, but CareerTests and ActivityTests default to 60 seconds and MatchTests and StreamTests to 120. Game already collects the shared driving helpers such as Click and NothingLogged, so a public static RunUntil there fits better than a base class or a separate utility file. I'll keep the loop and the final Assert.True exactly as they are, and make 120 seconds the default.

That default means the calls in CareerTests and ActivityTests that pass no limit get twice as long before failing. It only changes how long a failing test takes, not whether a passing one passes. Calls that already give a limit, such as the 1-second wait for the progress bar to go away or the 120-second ones, behave as before. Every call site becomes Game.RunUntil. I drop `using System` where Func was its only use. CareerTests probably has no other System use, which I still need to check. ActivityTests keeps it for Math.Min. No new test is needed, because the existing tests exercise the helper directly.